The configuration repositories disagree about what the configuration modes are called. The API account repository checks for Workstation, DatabaseSite and Enterprise. Other repositories use ByPC/BySite/ByCompany/ByGroup, or Site/CustomerSite/Enterprise/CustomerEnterprise. In at least one place, a name that reads as "site" actually selects PC scoping. A licence's ConfigMode string therefore can end up scoping API accounts differently from other settings, or not at all. I want one vocabulary everywhere, PC, Site, Company and Group, so that each mode scopes API accounts to the matching PC, site, company or group column.

Today the API account repository branches on `Config.License.CustomerPC.ConfigMode`, compared against the `ToString()` of an enum member, in three places. The list query narrows `db.ApiAccounts` by `PCId`, `SiteId`, `CompanyId` or `GroupId`. The insert path stamps one of those columns onto the new `apiAccount`. The update path stamps it onto `oldApiAccount`. The members it compares against are `Workstation`, `DatabaseSite` and `Enterprise`, plus a company branch whose condition I am not touching. The PC-like name picks `PCId` and the site-like name picks `SiteId`. The enterprise name picks `GroupId`, which is the confusing one.

The underlying problem is that every repository grew its own names for the same four scopes. The carrier match repository uses `ByPC`/`BySite`/`ByCompany`/`ByGroup`. The customer reporting repository uses `Site` to mean PC, `CustomerSite` for site, `Enterprise` for company and `CustomerEnterprise` for group. That last mapping is plainly misaligned with this file, where `Enterprise` means group. The licence carries a single string, so there is no reading of the enum that makes all of these branches agree. I am settling on `PC`, `Site`, `Company` and `Group` because those match the columns they select. The mode name then says which column gets used, and the enum can shrink to those four members.

I considered leaving the old members in the enum as aliases so that fewer files change. That would keep the ambiguity alive, and `Site` in particular cannot mean both PC and site. I also considered mapping the string through a helper, but that is a bigger restructuring than this needs. A straight rename of the compared members in every repository keeps the branching shape identical and makes the intent readable. So in this file only the members change: PC goes to `PCId`, Site to `SiteId`, Group to `GroupId`. The company branch stays as it is and probably already compares against `Company`.

The real edge case is the stored value. Because the comparison is against `ToString()`, a licence whose `ConfigMode` still holds an old spelling such as "Workstation" or "ByPC" will match none of the branches afterwards. The query would then return unfiltered rows, and inserts and updates would stamp no scope column. I need to check where `ConfigMode` is written and whether existing data or licence generation uses the new spellings. Beyond that, the account repository, the customer reporting repository, the carrier match repository and whatever other repositories reference the enum must all move together, or the build breaks on the removed members.

A test should pin down, for each of the four modes, three things. The list method filters on exactly the matching column. Insert sets only that column on the new API account. Update sets it on the stored record rather than on the incoming one. It should also cover an unrecognised mode string, so the fall-through behaviour is explicit and a future renaming can't silently drop scoping again.